GetMailboxPermissionMembers takes a parameter named only "id". Callers cannot tell whether it wants a mailbox identity, a user id or some internal key. The parameter name should say plainly that it is the identity of the mailbox whose FullAccess permissions are looked up.

GetMailboxPermissionMembers opens a PowerShell session and runs Get-MailboxPermission. It passes its single string argument straight to the Identity parameter and filters AccessRights to FullAccess. The argument is called "id", which tells nothing about what it holds. It could be read as a group or user id rather than the mailbox being queried. Naming it mailboxIdentity matches how the value is used, the target of Get-MailboxPermission's Identity, and keeps the meaning clear for anyone reading the signature or IntelliSense.

This is a rename only, so behavior stays the same. The same string still goes to the Identity parameter. Positional callers are unaffected. Any caller that uses the named argument "id:" will break and needs a look across the project. Renaming the method instead would be more disruptive. No new test is needed beyond existing coverage that the value reaches Identity unchanged.